When a show is copied for a profile, its episodes are attached to the original shared show as their parent rather than to the profile-specific copy. Each episode reached from a profile's show should point back to that same copy, so parent data stays consistent with what the profile sees.

In the show's ForProfile, I copy the show's properties into ret, then set ret.Progress and rebuild ContentItems from each episode's own ForProfile(profile). The collection is constructed with `this` as its owner, so every rebuilt episode hangs off the original shared show and not off ret. Going from a profile episode back to its show therefore lands on the unfiltered instance, without this profile's Progress, its PreviewImageUrl or its filtered ToDevices. The comment right above already says the episodes should be attached to the copy, so the owner argument is simply wrong.

The fix is to pass ret instead of this and leave the rest of the method alone. Whether anything else caches a parent reference on the original still needs a look. A test should call ForProfile on a show and check that each returned episode's parent is the returned copy and not the source show.